When I look at a fixture model, I can get per-mode details only by going through TypeModesInformation, which is keyed by an int. To find how many channels a mode uses, I have to walk every entry and match on the mode name. I want a simple lookup from each mode's name to its channel count, so that patching and UI code can check channel footprints directly.

The fixture model class stores its modes in TypeModesInformation, a serialized Dictionary<int, AcwFixtureModelModeInformation>. Each entry carries a Mode name and a ChannelCount. Callers that know a mode by name have no direct way to get its channel count. I'll add a read-only property that builds a name-to-count dictionary from TypeModesInformation.Values each time it is read.

A computed getter keeps a single source of truth, so there is nothing to keep in sync. Because it has no setter and no [DataMember], it does not change what gets serialized. If two modes share a name, the later one in enumeration order silently wins, since I assign by index instead of calling Add, and that order probably isn't something to rely on. A null Mode would throw, so that should be checked. A test should cover an empty model, distinct modes mapping to their counts, and the behaviour on a duplicate name.